The sale-out view model still types its item type as a bare int, so callers compare and assign magic numbers. Callers should be able to treat the sale-out object type (dish, feeding, request) as a proper enum. This file must keep compiling and filtering the same way afterwards.

SaleOutVModel.ItemType is being changed from int to DishSaleOutItemType, in line with the wider move of model flags onto enums. In this file two spots touch that property. The dish-id query filters the list where ItemType equals ItemTypeDish or ItemTypeFeeding, and those constants look like plain ints. The row-to-model mapping copies row.ItemType, which is probably still an int column, straight into the model. Neither compiles once the property becomes an enum.

The smallest fix keeps the existing int constants. I cast the model value to int in the filter and cast the row's int to DishSaleOutItemType in the mapping. I could replace the constants with enum members, but other code in this file may still use them, so I leave them alone for now. That choice relies on the enum's numeric values matching the constants, which I should check. The saleout service needs matching int casts in its entity queries and assignments. A test should confirm that a dish-id query still returns only dish and feeding rows and leaves out request rows.